MixData has no public wrapper for the native public static SetPlants(int level) routine. Mod code therefore can't trigger that per-level setup directly. It needs a callable static method that takes a level, runs the native code, and surfaces any native exception.

MixData already wraps a private per-level setup that calls straight into native code with no level check on the managed side. The public static SetPlants(int) has a method info pointer, NativeMethodInfoPtr_SetPlants_Public_Static_Void_Int32_0, but no managed entry point. I'm adding one that follows the same shape as the neighbouring wrappers, such as TowerMgr.SetBox and the TravelMgr int methods. It uses a one-slot argument array, and that slot holds the address of the level local, not its value, because il2cpp_runtime_invoke expects value-type arguments by reference. Putting the raw int in the slot would make the runtime dereference a bogus pointer.

Because the method is static, I pass IntPtr.Zero as the instance. The method returns void, so I ignore the result pointer. The exception out-parameter goes through Il2CppException.RaiseExceptionIfNecessary. I add no managed validation of the level, which matches the private variant.

A test should check two things: calling SetPlants with a level reaches the native method with that level, and a native exception comes back out as a managed one.